When dragging an element to a new place in the hierarchy tree ends early, for example because the drop is cancelled, the "改变层级" undo group may be left open. Later, unrelated edits could then merge into that one undo step. The group should always be closed when the drop handler finishes, however it exits.

In advTree_Element_BeforeNodeDrop, KHistoryManager.Instance.BeginGroup("改变层级") runs before the try. EndGroup is a plain statement after the try/catch. The catch only shows a MessageBox, so the exception path does reach EndGroup. Any path that leaves the method from inside the try does not. That is probably a return when the drop is cancelled, and it skips EndGroup and leaves the group open. The next edits would then go into the same undo step, and any later BeginGroup would nest inside it.

Putting EndGroup before every early return would also work, but it is fragile because a new return can silently bring the bug back. A finally block covers normal exit, early returns and the caught exception in one place. BeginGroup stays outside the try, so EndGroup only runs if the group was actually opened. The comment above the call needs updating to match.

A test should cancel a drop, make another edit, and check that undo reverts only that edit. It should also check that a drop which throws still leaves no open group.